The comment above the minimap rotation in PvPMinimap says the 45-degree rotation applies to "GROUP_B", but the code tests e_CharGroup.PvP_Team_B. Readers searching for GROUP_B find nothing matching. The comment should name the actual enum value so it matches the code.

The minimap quaternion is built from an angle of 90 minus 45 when group equals e_CharGroup.PvP_Team_B, and -90 minus 45 otherwise. The comment above it gives the same arithmetic, 45 degrees versus -135 degrees, so the numbers are already right. The only mismatch is the group name: it says GROUP_B, which is not the identifier the condition checks. That probably dates from an older name or a shorthand, and it sends anyone grepping for the team constant in the wrong direction.

I'm only renaming the group in the comment to PvP_Team_B and leaving the rotation logic alone. The "every other group" wording still fits, because the ternary sends every non-PvP_Team_B value to -90. Runtime behaviour doesn't change, so there is nothing new for a test to pin down. Any other comments that still say GROUP_B are worth a look for the same fix.